In the domain-exit paths, the boolean that records whether this domain is the last one out is called `flag`. Readers have to work out what it means from the Interlocked.Decrement expression. It should have a name that says what it holds, so the cleanup ordering is easy to follow.

There are two places that decrement DomainCount with Interlocked.Decrement and store whether the result is zero in a local named `flag`. Each then runs the domain's exit callback, either `_app_exit_callback` or `RunAppExitCallback`, and calls RunProcessCleanup only if that local is true. The comment explains the intent: decrement before the callback so that only the last domain out runs process-wide cleanup, and that cleanup runs after this domain's callbacks. The name `flag` hides exactly that intent.

I'm renaming the local to `lastDomain` in both paths and keeping the two sites consistent. Behaviour does not change. The decrement still happens before the callback, the comparison to zero is the same, and the ordering of the callback and the cleanup is the same. I'm deliberately not moving the decrement or folding the condition inline, because the comment depends on the decrement coming first. No test needs to change. Existing coverage of last-domain cleanup should still pass unchanged.